The slide-layout code in the converter is cluttered with conversions that do nothing: integer values are passed through System.Convert.ToInt32, already-integer slide numbers are cast to int, and placeholder collection entries are cast with "as Placeholder" where they already have that type. This noise makes the positioning arithmetic (1 cm margins, half-slide splits, table widths) hard to read and hides the real intent. Please tidy these spots so the layout calculations read as plain integer arithmetic, with no change to where shapes, pictures, placeholders or tables end up on the slide.

The code that places pictures, shapes and tables on a slide mixes its real logic with conversions that do nothing. The right-aligned shape position is computed as Math.Max(System.Convert.ToInt32(TWIPS_PER_CM), SlideSize.Width - maximumWidthOfShape - TWIPS_PER_CM), and rightMostPoint, the left-half test on aX, halfSlideWidth, holder.Width and the table shape.Width all wrap TWIPS_PER_CM or an integer expression in Convert.ToInt32. GetSlide is called with (int)myCurrentSlideNumber, and RemoveDummyPlaceholderText gets slide.Placeholders[...] as Placeholder. None of this affects the result if the operands are already integers and the indexer already returns a Placeholder. It only makes the arithmetic harder to follow.

The whole cleanup depends on one premise: TWIPS_PER_CM must be an integer constant. Before I touch anything I need to check how it is declared. The unconverted uses already in this code suggest it is an int. The subtraction (SlideSize.Width - maximumWidthOfShape) - (TWIPS_PER_CM) sits inside Math.Max alongside an int and is assigned to the int aX. The same does not go for maximumWidth / 2 + TWIPS_PER_CM, which is wrapped in Convert.ToInt32. If it were a double, dropping Convert.ToInt32 would not compile in some places. It could also quietly change rounding, because Convert.ToInt32 rounds a double to the nearest integer while an implicit truncation would not even be allowed. Since the constant is an int, each Convert.ToInt32 call is the identity, and removing it cannot move anything.

The same check applies to the other spots. In aX < System.Convert.ToInt32(SlideSize.Width / 2), the integer division already happens before the conversion, so the wrapper adds nothing. The (int) cast on myCurrentSlideNumber is only redundant if that field is already an int, which I should confirm. If it were a wider type, the cast would be doing real narrowing, and GetSlide's parameter type would decide whether the call still compiles. The "as Placeholder" casts are only dead if slide.Placeholders' indexer returns Placeholder. The sibling argument, "as TextHolder", is a real downcast and has to stay, because RemoveDummyPlaceholderText relies on getting null for non-text placeholders.

I prefer deleting the wrappers to replacing them with something like explicit (int) casts or a helper. The conversions carry no meaning here, and any replacement would keep the same noise in another form. The explanatory comments about the 1 cm margins and the left-half rule already state the intent better than conversion calls do, and they stay as they are.

There are a few edge cases to keep in mind. Integer overflow and rounding behave identically before and after, since everything involved is int arithmetic. The Math.Max lower bound of one centimetre, the Math.Min cap on maximumWidthOfShape, and the halfSlideWidth override when mainTextPlaceHolderHasNoDummyText is true are all untouched. For an odd slide width, halfSlideWidth still rounds down exactly as before. No other files need edits, because no signature changes.

A test should pin down that the layout numbers are unchanged. For a known slide width and shape width, aX, rightMostPoint and the capped maximumWidthOfShape should match the previous values, including the case where the 1 cm floor wins. The body placeholder should still move below the shape when aX is left of half the width, and narrow otherwise. In the table case, holder.Width should come out as halfSlideWidth minus one centimetre, and table widths as maximumWidth - halfSlideWidth - TWIPS_PER_CM, both with and without dummy text. The tests should also confirm that dummy placeholder text is still cleared on new slides.